The payroll payout-pending summary and the negative net earnings check count and list employees from every company. A user who is not an administrator and who may only work with certain companies still sees bank transfer, cheque and cash pending counts, and negative-earnings rows, for employees of other companies. Non-admin users should see only employees of the companies they are assigned to. Administrators should keep seeing everything. When there is no logged-in user context, results should stay as they are today, so the figures match what each user is allowed to process.

The pending-payout method runs three COUNT(*) queries over PRoll_EmployeeNetEarnings joined to Employees. Each one filters on PayrollMonth (an Access-style #yyyy-MM-dd# literal), RecordStatus=1, Status='Working' and one ModeOfPayment value: 'BankTransfer', 'Cheque' or 'Cash'. The negative-earnings method selects NetEarning, EmployeeId, EmployeeCode and EmployeeName for the month where NetEarning<0. None of these queries looks at Employees.CompanyId. That is the whole cause: the counts and rows take in every company, no matter who is asking.

The logged-in user is kept in the session under "objSystemUser" as a SystemUser, with IsAdmin and strCompanyIds, which is probably a comma-separated id list. I will read the user from HttpContext.Current.Session inside these data-access methods. I will not add parameters, because that would mean changing every caller, and I would rather keep the signatures as they are. Each query is built as a string anyway, so I can add " and Employees.CompanyId in (...)" to the end of each WHERE clause when the user is not an admin. The join to Employees is already there, so the column needs no qualifier beyond the table name. In the pending-payout method I will work out IsAdmin and CompanyIds once and use them for all three queries, rather than reading the session three times. In the negative-earnings method there is only one query, so I will check the session and add the filter in a single place.

The default matters. If HttpContext.Current, its Session or the session entry is null, for example when the method runs outside a web request, I treat the caller as an admin and leave the query unfiltered. That keeps today's behaviour for those paths, and it means a missing session cannot make the counts silently drop to zero. The cash and negative-earnings query strings already end with a space, and the bank transfer and cheque ones do not. Because the added text starts with its own space, both forms still join into valid SQL. One thing still needs a look: whether strCompanyIds can be empty for a non-admin user, since an empty list would give "in ()". I will check how that property is filled before I rely on it.

This change touches nothing outside these two methods. Callers get the same integer counts and the same dataset shape, only scoped. Other payroll queries in this layer probably need the same scoping, and I should look at them separately.

A test should cover three cases. A non-admin user with a given company list should get bank transfer, cheque and cash counts, and negative-earnings rows, only for employees of those companies. An admin user should get the same results as before. With no HttpContext or session, the results should also match the unfiltered totals.